The network settings (address method, address, mask, gateway, two DNS servers) appear on both the communications page and the VFD page and must stay equal. They are kept in step by their own separate routine, while every other two-page setting is kept in step by the shared one. Maintaining two routines that do the same job invites drift. All two-page settings should be mirrored in one place, with the same behaviour on either page.

Right now networkCopies handles SelectedIndexChanged on IP_Address_Method and IP_Address_Method2, and TextChanged on the five paired text boxes. It finds the sender's index in one of two parallel arrays and copies SelectedIndex for the combo box or Text otherwise. It stops looping only because assigning a value the other copy already holds raises no event. Two_Page_Setting_TextChanged does the same job for the channel names and ratios, but its arrays are typed TextBox and it sets the copy only when the values differ. That makes it the sturdier pattern, so I am folding the network pairs into it rather than keeping a second mirroring routine.

This means deleting networkCopies entirely, including its Handles clause. If both handlers stayed wired to the same events, every change would be mirrored twice. The shared handler's arrays have to become Control, because IP_Address_Method is a ComboBox. That handler probably still needs to branch on ComboBox and compare and copy SelectedIndex instead of Text, and I need to check this when I extend it. The network entries must go on the end of both arrays in matching order.

The flagIPFixed check on the second copy stays as it is. A test should cover several cases. Editing any network field on either page should update its twin. Changing the method on either combo should carry across. Neither case should recurse. An invalid address should still be flagged on the second copy.